The measuring rule code is cluttered with redundant casts. For example, TstLine is cast to Curve just to call Evaluate, and elsewhere a null argument is cast to a fully qualified profile type. This noise makes the code harder to read and review. The calls should read plainly and behave exactly as they do now.

In this rule, TstLine is a Line, and the code builds an unbound reverse line from the point returned by Evaluate(1.0d, false). It does this twice: once into tstLine1 and once by reassigning TstLine. Both calls first cast TstLine to Curve. Line derives from Curve and inherits Evaluate, so the cast does nothing except hurt readability. I'll drop it and call TstLine.Evaluate directly. Both call sites, the FindEdgeDirection.Negate() direction and the TstLine.Direction.Negate() direction all stay as they are.

The same cleanup covers related spots elsewhere. One is a call to TotalFrameUtils.GetFrameWidth that passes null cast to HostObjectProfileInLayer. Removing that cast is fine only if no other overload of GetFrameWidth makes a bare null ambiguous, so I still need to confirm that it compiles and resolves to the same overload. No behaviour should change. The existing dimensioning tests should pass untouched, and at most a quick check is needed that the evaluated endpoints and picked edges stay identical.